The settings class reads and writes every preference with bare string literals such as "3" or "16" and hard-coded fallback values such as 1f, 750, "G6" or -1. It already declares named key and default constants for these same settings, so there are two sources of truth. One can be edited without the other. Read and Write should refer to the named keys and defaults wherever they apply. The stored keys and the defaults a fresh install gets must stay exactly the same, so existing player data still loads.

Right now ReadEx, Write and the static constructor repeat every key and default by hand. ReadEx pulls each value into a numbered temporary (text, text2 … text16), parses it with 꿞.꿼 or 꿞.꿲 against a literal fallback, and sometimes goes through a second temporary (tmp, tmp1 …) before comparing with 1. Write mirrors this with its own literals. The constructor repeats the fallbacks again as 1f, 750, "G6", "Player", -1. The class comment even says the constants are not what Read and Write use, so changing one moves nothing. That is the problem: the names exist but nothing ties them to the stored data.

My plan is to make ReadEx and Write call PlayerPrefs with key_bookID, key_fSmoothJoystickVal, key_fSteeringAssistVal, key_CarSkins, key_myCarSkin, key_MyPlayerName, key_nRemainFastRefillTimes, key_nLevelPassTimes, key_CollectibleIndex, key_startWithSoundOff, key_bGPPSMode, key_bEnableShake and key_bGPPSEnable. Both the constructor and ReadEx will use the default_ constants for the smooth joystick, steering assist, car skin, player name, last focus time and collectible index. Before each substitution I need to check that the constant's value equals the literal it replaces: "3", "4", "16", "8", "9", "11", "13", "12", "14", "10", "15", and defaults 1f, 750, "G6", "Player", -1. A single mismatch would silently orphan saved data.

Keys "5", "6" and "7" stay as literals. The existing comment says the constants at "6" and "7" describe guide music and voice, while the stored values are BoughtCarSkins and SingleLevelAssists. "5" holds lastFocusTime, which probably has the same naming mismatch. Using those constants would look wrong to a reader, and renaming them could affect other code. So I keep the literals with their inline notes and rewrite the class comment to say this. The alternative is to leave every literal and only fix the comment, but that keeps the duplication this task is meant to remove.

Some fallbacks must stay literal. EnableShake defaults to true in the constructor and reads with fallback 1, but default_bEnableShake is false. Swapping it in would change what a fresh install gets, so both stay as they are. SoundOn, GPPSMode, RemainFastRefillTimes and LevelPassTimes have no matching default constant, so their literals stay. For GPPSEnable I use default_bGPPSEnable in the constructor only after confirming it is true. The read fallback remains 1, which keeps the stored flag format. The bool checks keep the exact comparison with 1, so only the value 1 reads as true. bookID is still parsed and still written as 41, and I leave that untouched.

While I am here I inline the single-use temporaries in ReadEx, Write, ReadDictionaryFromStr and SaveDictionaryToStr. Each becomes one expression with the same evaluation. ReadDictionaryFromStr iterates 꿞.꿲(str) directly, and SaveDictionaryToStr returns 꿞.꿼(list) without the local. The call order in Write stays the same, so nothing depends on a reordering. No callers change, because every signature stays the same.

A test should pin the wire format. After Write, each PlayerPrefs key should hold the same string it held before, including "5", "6", "7" and "16". A Write followed by ReadEx should round-trip every property. With all keys cleared, ReadEx should produce 1f, 1f, "G6", "Player", 750, -1 and 0 for the two counters, and SoundOn, EnableShake and GPPSEnable should be true while GPPSMode is false. A stored flag of 2 should still read as false.